Several eCTD authoring classes each keep their own private copy of the streamed SHA-256 file hash (cancellable, 1 MiB buffer, lowercase hex) and of the "is this path strictly inside the root" check. These copies can drift apart without anyone noticing, so a hash or containment decision could differ depending on which code path runs. The goal is for every caller to use one shared implementation, with results and cancellation behaviour unchanged.

Right now this file's ComputeSha256 opens the file for sequential read, reads it in 1 MiB blocks, calls context.ThrowIfCancellationRequested before each read, feeds each block to SHA256 with TransformBlock, and returns the lowercase hex digest. Another class under Ectd has an almost identical loop, written with While instead of Do. This file's IsStrictlyInside turns both paths into full paths, trims the trailing separator from the root, takes Path.GetRelativePath, and refuses ".", "..", anything starting with ".." plus the separator, and any rooted result. As the comment says, the root itself does not count as inside, and a path on another drive is refused. EctdSequencePackageService is where all of these should live, because the package code already works with normalized relative paths and the new workspace storage code calls into it.

I am keeping the private wrappers so callers in this file stay as they are, and each wrapper now just forwards to EctdSequencePackageService.ComputeSha256 and IsStrictlyInside. I still need to check that those shared methods exist with these signatures, are reachable from here (Friend or Public), and behave exactly like the local versions: cancellation before every read, lowercase output, and the same rules for the root, sibling prefixes like C:\pp, and other drives. Tests should cover a known file digest, cancellation firing partway through the read, and the root, inside, sibling and cross-drive cases for containment.